When I add a new row in the alarms server grid, fill it in and press Start, the form creates a Windows service for that row. It then tries to start a service under a different name from the one it just created. So the new alarms server never starts, or some other service does. Start on a fresh row must start exactly the service that was created for it. A test should guard this, and it has to run without a service control manager.

In `b_as_StartStop_Click`, a row that has no service yet gets one created. The form then writes the new service's number into the row's first cell, and the service is known as "FLAlarmsServer." plus that number. The start request should use that same name. My guess is that the handler builds the name it starts from a value read before the create step, or from a different source than the number it writes back. That would explain why the two names drift apart. I need to trace where the start name comes from and make it come from the number the create step produced. Deriving it a second time from the grid or the config could give a different result.

A test cannot check real services here. Without a service control manager the start fails, and the form logs "Cannot start service" followed by the name it asked for. So that log line shows which name was requested. The test builds a config with one MSSQLServer database and reads it back, so the window opens with that file. It adds a row through `b_as_Add_Click` and fills the six fields, using the database's connection for the last one. It captures the created name from `CellValueChanged` on column 0. It writes a unique marker through `Utility.Logger.LogError` so it can find its own part of the log, and uses `CloseDialogs` to close any message boxes the start raises.

The assertions are these. A name was written to cell 0. The text after the marker in the log file contains "Cannot start service " followed by that exact name and a space. The trailing space stops a longer name from matching. The temp config file is deleted in `finally`. The stop path and rows that already exist probably need the same look, so that they also use the row's stored number.